The rest action, and the other signal-posting helpers, each create a temporary payload object on its own line just to pass it to EventManager once. These throwaway locals add noise and hide what each call does. The code should read more directly, with behaviour exactly as it is now.

Right now the rest handler builds a PassInt holding -resetSubTime and posts it as OPERATE_TIME. It then builds a second PassInt holding restAddStregth and posts it as OPERATE_STRENGTH. Each local is used exactly once and never touched again, so it adds nothing. I'll build the payload inline as the PostNotification argument. That keeps the same values, the same event types and the same order: time first, then strength. The existing comment about the negated time and the positive strength still fits, so it stays.

The same pattern of a single-use tmp local shows up elsewhere. I'll clean those up too so the code stays consistent. That covers the other rest handler, the signal helpers for time, strength, mood, lesson and info, AddCardNext, and the category casts in the card builder. Nothing changes at runtime. A test only needs to confirm that resting still posts OPERATE_TIME with -resetSubTime, then OPERATE_STRENGTH with restAddStregth, in that order.